In the history track, the start and end stands are marked the wrong way round. The first stand is flagged as the end and the last stand as the start, so the map shows the trip's endpoints swapped. The first stand should show as the start and the last as the end, including when only one report comes back.

After sorting and computing RelativeMileage against the first report, the code sets IsEndStand to true on First() and then to false on Last(). That inverts the meaning of the flag: the earliest stand becomes the end and the latest becomes the start. With a single report, First and Last are the same object, so the later assignment wins and that stand ends up as not-end. I will swap the two values so First() gets false and Last() gets true. I am keeping the existing FirstOrDefault/LastOrDefault guards for an empty result, and I am keeping the order of the two assignments, so a single stand ends up true.

The comment above the block also has to change to describe the new single-report result. Whatever renders start and end markers from IsEndStand probably needs a look to confirm it reads true as end. Tests should cover three cases: a multi-report track where the first stand is false and the last is true, a single report ending up true, and an empty result not throwing.